The profile save and load code spells out the save file name as a literal in eight places, and calls the JSON it reads and writes only "text". Nearby code has the same problem with generic or wrong names: a counter called a "ratio", a list of spell cards called "globals", "flag", "num". Anyone changing the save location has to find every copy, and misleading names make the card-offer and talent-loading logic hard to follow. The code should read clearly and keep the file name in one place. Behaviour must not change: existing players' saves and their backups must keep the same paths.

Today `LoadProfile` and `SaveProfile` each build the path as `Application.persistentDataPath + "/profile.sav"`. The literal appears in the existence check, the read, all three log messages, the write, and both arguments of the `File.Copy` that keeps an unreadable save aside as `profile.sav.bak`. The serialized string is called `text` in both methods. Nothing is broken, but the repetition means one missed spot could save to one file and load from another. The save file is persistent player data, so that would look like lost progress.

I'll give the file name a single constant, `SAVE_NAME`, and build every path as `persistentDataPath + "/" + SAVE_NAME`. The backup becomes the same expression plus ".bak". I could pull out a whole path helper instead. But `persistentDataPath` comes from Unity at runtime, so a plain constant is the smallest step that still removes the duplication. The constant must hold exactly "profile.sav", or existing saves stop loading and the backup name changes. I'll rename `text` to `json` at the same time. The control flow stays as it is: the first-run branch that creates, saves and sets up prefs, and the catch that backs up the file and falls back to a fresh profile.

The same cleanup applies to the related files. In `TalentProfile`, `num`, `text` and `flag` become `count`, `talentId` and `found`, and the refund loop uses `refund` and `level`. In `CardUtils`, `spellCardRatio` is really a count of installed spell and trigger chips. `globalsUsed` and `poolGlobals` actually deal with spell cards. `doubleUniquesTalent` is a copy limit. The currency spawner and the locale dropdown get clearer names too. All of these are renames, with no logic changes. A test should check that a save goes to `persistentDataPath/profile.sav` and that a save/load round trip keeps the data. It should also check that a corrupt file is copied to `profile.sav.bak` and replaced by a fresh profile.